In the method that checks family data for the DrxBase project, a local bool called `flag` records whether any slot's default family file is missing, and that result then decides whether the family-file check runs after the loop. The name says nothing about what it tracks, so the method is hard to follow. It should read clearly, with no change in behaviour.

The method starts `flag` as false. Inside the loop over family group dictionaries, it ORs in `!DefaultFamily.familyFileExist()` for each slot, so the value becomes true once any default family file is missing and stays true. After the loop, a true value leads the method to look up the `DrxExternalApplication` for `mModule` and go on from there. The comment already explains this "one missing file is enough" meaning, but the bare name `flag` forces a reader to trace every assignment to work it out.

I'll rename the variable to `bFamilyFileMissing`, matching the `b` prefix used for bools elsewhere, such as `bSectorReadOnly` and `bReversed`. The declaration, the OR-assignment and the `if` all take the new name. The non-short-circuit `|` and the operand order stay exactly as they are. That matters because `familyFileExist()` must still be called for every slot even after the value is already true. The rename is local to the method, so nothing outside it needs to change. There is no new behaviour to test. Existing coverage of the missing-default-family path, if any, should still pass unchanged.